The plane movement script in PlanebewegungAlt is hard to read in two spots. The roll reset is wrapped in a `checked` block that does nothing, since no arithmetic can overflow there. The left-turn threshold is written as `0.4f * -1f`. Both should be tidied so the code reads plainly, with flight behaviour left exactly as it is.

Right now the step that zeroes roll sits inside a `checked` block. Inside it, `roll` is assigned the constant 0 and copied into the `z` of `localEulerAngles2`. No integer arithmetic can overflow there, so `checked` only adds nesting and suggests a concern that does not exist. I'm removing the wrapper and keeping the comment, the `roll` local and the inner block that reads the angles, sets `z` and writes them back. One thing to check: `roll` moves into the enclosing scope. I need to make sure no later local in that method is also named `roll`, or it won't compile.

The horizontal-input test compares against `0.4f * -1f`, which is just -0.4. Writing `-0.4f` states the intended threshold directly, and the float value is identical. The strict `<` stays, so an input of exactly -0.4 still takes no left-turn adjustment. Neither edit should change behaviour. A play test should show that roll is still forced to 0 every step, and that left steering kicks in at the same input as before.